When a split hand is settled on a push, the stake returned to the bank and taken off the bet is sized by whether the currently active hand was doubled down. It should be sized by the hand actually being settled, so that mixed doubled and undoubled split hands pay back the right amounts and the bank and bet totals stay correct.

Right now PushSequence refunds table.firstBetNum, times two if table.isDoubledDown[table.playerHandIndex] is set, into bankNum and takes the same amount off betNum. It does this in both branches: the earlier-hand branch, where m_handIndex is below the last index, and the final-hand branch, which also runs the animation and clears the table. The sequence already carries m_handIndex, the hand it settles. table.playerHandIndex is the table's current hand, which probably doesn't match m_handIndex while earlier split hands are being resolved. So if only one of two split hands was doubled, both hands get refunded at the same multiplier.

The fix is to index isDoubledDown with m_handIndex in both branches. WinSequence and LoseSequence have the same mistake and need the same correction so that every outcome settles per hand. A test should split, double only one hand, push, and assert exact bankNum and betNum values. The existing push test, with the new two-blackjacks case, should still give bankNum 50.